The plan scheduling rules misbehave in several corner cases. A plan whose repeat cap (ExtraInfo) is null throws instead of running with no cap. A monthly plan set to, say, the fifth Monday can be treated as allowed in months that have no fifth Monday. Plans with a parent report DateTime.MinValue as their next start, and that wins any "earliest next start" comparison against real plans. Daily next-start answers depend on the time of day. I want these cases handled correctly so that the allowed and next-start answers can be trusted.

In the allowed check, an ExtraInfo other than "NO" or empty is treated as a numeric cap. A null value hits ToUpper and throws. The monthly ordered-weekday branch searches the checked month for the d2-th occurrence of weekday d1. If none exists, start and end keep the plan's StartDate and EndDate, so any time inside the plan's whole range can count as allowed. In Next, a plan with a ParentMediaPlan returns new DateTime(), which is MinValue. The day branch of Next divides the fractional TotalDays between date and StartDate, so the remainder is zero only when the time of day matches exactly.

I treat null ExtraInfo as "no cap" by checking for null before the other tests, rather than wrapping the whole check in a try. A non-numeric value still makes int.Parse throw. For the missing monthly occurrence, I set end equal to start when I initialise them. If the loop finds nothing, the window is empty and the date is not allowed. Parent plans return MaxValue, so a caller taking the minimum over several plans ignores them. That seems the honest value for "no start of its own", where MinValue would look like a start long past. The day branch should count calendar days between date.Date and StartDate's date, so every occurrence day has a zero remainder. Next for a capped plan past its cap, and for a monthly plan with a null Day, should also give MaxValue. I still need to look at how those paths end now, and at every caller of Next that may compare against MinValue.

The tests pin down several expectations. Next is MaxValue past the cap. A daily plan asked at 10:30 on an occurrence day answers with that same time. Weekly plans starting 2026-01-05 and asked on the 18th or 19th give 2026-01-20 10:00. A two-monthly plan asked on 2026-02-10 gives 2026-03-02 10:00.

For DayOrderNumber 5 with the default weekday, 2026-01-20 must not be allowed. 2026-03-30 10:30 must be allowed, and Next from 2026-01-20 must be 2026-03-30 10:00. A daily plan with null ExtraInfo must be allowed rather than throw. A plan with a parent, and a monthly plan with Day null, must both give MaxValue from Next.